The anchor on the five-segment plane generator places the mesh on the wrong side vertically. An upper anchor should put the pivot at the top edge, with the plane hanging below it, and a lower anchor should put the pivot at the bottom edge. Today it does the reverse, and the older plane generator has the same swap. Generating the plane also gives the renderer its own copy of its material, which leaks a material instance on every rebuild. It throws when the material's main texture is not a 2D image, such as a render texture. The plane should build cleanly in both cases.

In the offset calculation, offset.x follows the horizontal part of the anchor, and the result looks right: left gives 0, centre gives -size.x/2, right gives -size.x. The vertical branch is flipped. The Upper group sets offset.y to 0, so y runs from 0 to size.y, and the Lower group sets -size.y. That puts an upper-anchored plane above its pivot. The fix is to exchange the Upper and Lower groups and leave Middle at -(size.y / 2). I will also correct the comment above the x branch, which states the flipped behaviour. Swapping the two groups is less risky than negating the result afterwards, because negating would also flip the Middle case's sign. The other plane class builds list_height with the same Upper/Lower swap, so it needs the same correction there. Otherwise the two generators will disagree.

For the texture size lookup, reading meshr.material makes a per-renderer instance. Every rebuild leaves another material behind, and in the editor it also detaches the object from its shared asset. Reading sharedMaterial returns the same reference without making a copy. The hard cast (Texture2D)mat.mainTexture throws when the texture is a plain Texture or a RenderTexture. I will use an as cast instead, so a non-2D texture becomes null and the existing null check skips the custom-UV sizing. The default UVs then stay in place.

A test should pin down the vertical extent. With size (4, 2), a lower-left anchor should centre the bounds at (2, 1, 0), where the old code gave (2, -1, 0). A second test should assign a non-2D texture to the shared material, rebuild, and check that no exception is raised and a UV keeps its default value.